The header comments on the shared XRefCoordinateRecord and NorthArrowRecord kernel classes cite an "Option A" label and a planning markdown file. Those references mean nothing to readers of the source. The comments should describe the extraction plainly, with no pointers to internal planning documents.

Both XRefCoordinateRecord and NorthArrowRecord start with a comment block. It says the class is valid only inside the SheetAgent kernel DLL (JALRATIX_NORTH_ARROW), that it was extracted into the kernel by "the Option A kernel-cleanup chain (PDF_Reference_Extraction_Plan.md)", and that the managed payload must exclude it through SpmPlugin.csproj EXCLUDED. The "Option A" wording and the plan filename refer to working documents a reader of the code probably cannot find or use, so they only add noise. I'll cut both comments to "the kernel-cleanup chain" and keep the parts that matter: kernel-only validity, the compile symbol, and the csproj exclusion.

This is a comment-only change, so there is no behavior to test. Other files that mention the same plan or "Option A" probably need the same cleanup, so I'll search the project for the filename.